The status CGI reply parser mixes up keys that end with another key's name. When EM_REC=1 comes before REC=0, or LIVE_AUDIO_01CH=1 comes before AUDIO_01CH=0, the recorder is reported as recording or the camera audio channel as active. Each value should come only from the line whose key matches exactly, so the reported status matches the device.

StatusCgiRetAnalyzer probably finds each key with a plain substring search over the whole reply. A search for "REC=" then hits inside "EM_REC=1" first, and "AUDIO_01CH=" hits inside "LIVE_AUDIO_01CH=1", so RecordChannelAll and AudioCameraChannel get the values from the longer keys. Key order in the device reply is not something I control, so the fix has to be in how keys are matched. I'd rather not add special cases or reorder the lookups. Instead I'll split the reply into lines on CRLF and match a key only when it is the whole text before "=" on its line. Anchoring the search to the start of a line with a newline prefix would also work, but the first line of the reply has no newline before it, which makes that approach fragile.

The reply can end with a trailing CRLF, so empty lines must be skipped. The test builds a reply where the longer keys come first and hold 1 while the real keys hold 0. It then checks STATUS_OK, RecordChannelAll equal to 0, AudioCameraChannel[1] equal to 0 and LiveAudioChannel[1] equal to 1, so each key reads only its own line.